The test harness can click menus and tap keys, but it cannot reach a running match without each test repeating the whole lobby sequence. It also cannot read the game's status text, find a visible object by name, or look up a dealt card. Match-level tests for the lobby, HUD, count-in, movement and cards need these as short, readable steps.

The Game helper class already wraps the engine: Press, Release and Tap each run a frame, Shows looks for text on screen, Get fetches a component by object name, and Master returns the MasterScript on _MasterObj. Getting into a match still means clicking "New Match", setting the game style, having every device join with its Action key, waiting, then having each ready up. I'll put that in one StartMatch(gameStyle, actionKeys) that sets Master.gameStyle directly rather than clicking through the game-type button. That keeps tests independent of the button's label cycling. The lobby test clicks that button itself when the cycling is what it checks. The two passes over the keys, with Frames(5) between them and Frames(3) after, match the join-then-ready flow. The frame counts are probably what the lobby needs to settle.

I'll also add CountIn as a fixed Frames(300) wait for the start countdown, and GameText to read the GameText TextMesh. Visible searches Engine.Visible() by name. Card scans _CardObjContainer for a matching suit and cvalue and returns null when nothing matches. Tests should check the countdown text right after StartMatch, the HUD contents, and the clock format after CountIn.